The SFT editor page no longer builds against the reworked save-state, save-status and run-source APIs. It should compile again and behave as before: the status text for unsaved, modified and saved documents stays the same, saving an untitled document still falls back to save as, and the hand-off still passes the saved file to fine-tuning.

The page still uses the old names. The status switch maps `SftSaveState.Unsaved` to the "SftEditor.StatusUnsaved" string. The save path branches on `SftSaveStatus.NoFile` to call `SaveAsAsync`. The hand-off wraps the path in `new Optional<string>(path)` before passing it to `_runs.SetSftSource`. Those members have been renamed to `NeverSaved` and `NeedsPath`, and `SetSftSource` now takes a collection of sources, so none of these three spots compile. The same kind of API tidying probably explains the parameter renames and the `with`-based config updates elsewhere.

I'll change only the names and the argument shape and keep the logic. The status keys and the default arm stay as they are. The untitled case still returns the result of save as. The hand-off passes a one-element collection expression `[path]`. I still need to check that a single path means the same to `SetSftSource` as the old `Optional` did. A test should check that a never-saved document shows the unsaved status text, that saving it without a path goes through save as, and that the hand-off sets exactly that one file as the source before it navigates to "fine-tuning".